Looking up an item by craft material kind returns the wrong row or nothing. GetFromCraftMaterialKind matches compound-material items instead of equipment craft materials, so craft screens cannot resolve the item for a material kind. It should return the first equipment craft material row whose Value1 matches.

GetFromCraftMaterialKind walks the item info list. It returns the first ItemInfoData whose Type equals eITEM_TYPE.COMPOUND_MATERIAL and whose Value1 equals the requested materialKind, otherwise null. The method name and its callers concern crafting, but the type check points at compound materials. Value1 probably means a different kind number for those rows, so a lookup either misses or hits an unrelated compound item. The fix is to compare against eITEM_TYPE.EQUIP_CRAFT_MATERIAL and to correct the doc comment to match. I am not adding a separate lookup, because the name already says which category it serves.

Other parts of this work also touch the factory flow. The dialog's SetWorkState should read workInfo from the building controller already in scope, not from a factory-by-kind lookup. I still need to check whether any caller relied on getting compound materials back. A test should cover three cases: a craft material row with a matching Value1 is returned, a compound row with the same Value1 is ignored, and a kind with no match gives null.